Several local variable names in the analytical adjustment utilities do not describe what they hold. In the trim/extend code there is a `LocationCurve` called `luggageCurve`. The results of `PlaneIntersectionUtils.GetIntersections` are called `point1` and `point`, even though they are collections of candidate intersections and not single points. These names make the logic hard to follow and easy to misread during maintenance. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same. This is one part of a wider readability cleanup across the project.

In this method the element's location is cast with `as LocationCurve` and stored in `luggageCurve`. If the cast succeeds and its `Curve` is not null, that curve is turned into a Dynamo curve with `RevitToProtoCurve.ToProtoType`. The name has nothing to do with the element, so I'll call it `elementLocation`. Later, for the start end, the code passes `planesDistances[0]` and the plane equations to `PlaneIntersectionUtils.GetIntersections` and stores the result in `point1`. That value goes straight into `FindClosestPlaneIntersectionsTo` together with `newLineStart`, and that call is what returns the one `intersectionPoint`. The loop over `iterations` does the same with `planesDistances[i]` and stores the result in `point`. Calling these values "point" is wrong because they are the set of candidates the closest one is chosen from. I'll rename them `startIntersections` and `intersections`.

This is a rename only, so I'll leave the control flow, the `using` blocks and the tolerance arguments as they are. Just above, a comment explains that the two line ends are trimmed separately because a common plane might not exist. The name `startIntersections` fits that comment better than `point1`. I considered pulling the duplicated `GetIntersections` plus `FindClosestPlaneIntersectionsTo` pair into a helper. I'm holding off: it would change structure inside what should be a pure readability pass.

Each new name has to be checked against the other locals in its scope so nothing gets shadowed. `intersections` sits inside the loop body, and `startIntersections` sits inside the `newLine != null` block. I still need to confirm that neither name is already declared in the enclosing method. `elementLocation` must not collide with anything either. Every use of the old names needs updating: for the intersection results that means both the declaration and the argument passed to `FindClosestPlaneIntersectionsTo`, and for `luggageCurve` it means the declaration, the null check and the `Curve` access. Other files get the same kind of cleanup at the same time: column, wall, floor and beam lists, a horizontal plane, dependent intersection nodes, and a `GetLevelForALignment` typo. That typo fix changes a method name, so every call site and the definition have to change together.

Renaming locals shouldn't change behaviour, so the useful test is a regression one. I'd run the existing trim/extend adjustments on a sample model and check that the resulting analytical curve endpoints match what they were before. A successful build covers the rest.